The end-of-game prompt no longer compiles: it checks the camera against a display enum and a game state name that the camera controller and game control script no longer expose. Every script needs one consistent camera-display naming so the project builds and the prompt appears when a game ends.

Right now Update only acts while the camera's displayShown equals CameraController.BigDisplay.Game. It then shows the prompt when the game state is EndOfGame and either scoreboard's score is non-zero, or when the state is EndOfSeries. CameraController now declares a single Display enum (Field, FreeAgent, Settings, Id, Tutorial), so BigDisplay no longer resolves. The tutorial steps fail the same way through Displays.Main, GameDisplay.PlayerHand and CameraPositions.Normal. All of these mean "the playing field is up", so Display.Field is the value to use. I also rename the state to GameOver, which is probably what GameControlScript now calls the end of a single game. I still need to confirm that enum value exists there.

I am not re-adding the old enums as aliases. That would keep several names for the same camera position. The score and EndOfSeries conditions stay unchanged. A test should put the camera on Field with the game over and a non-zero score, and check that the prompt shows. It should also check that the prompt stays hidden while the settings or free-agent view is up.